In the speech service, the branch that resets the voice to the system default stores a freshly created SAPI.SpVoice object in a variable called `defaultToken`. That object is a voice, not a token, and the name misleads anyone reading or changing the reset logic. The name should match what the object is, with behavior unchanged.

When no voice is selected for a request, the else branch makes a brand-new SAPI.SpVoice through `Type.GetTypeFromProgID` and `Activator.CreateInstance`. It reads that object's `Voice` property, which is the default token, and assigns it to `_voice.Voice`, so a token chosen by an earlier request is cleared. The finally block then releases the temporary object with `Marshal.FinalReleaseComObject`. The local holding it is called `defaultToken`, but it holds a whole SpVoice instance. The actual token is only the value read from its `Voice` property inside the `InvokeMember` call. Someone could easily misread the code and think it assigns the voice object itself, or releases a token.

I am renaming the local to `defaultVoice` in all three places: creation, the property read, and the release. Nothing else changes, and the `Rate` assignment and the rest of the method stay the same. Because this is a pure rename, I don't expect new tests. Any existing test that checks the voice resets to default after a request that picked a specific voice should still pass.